On the conference main menu, clicking the hard difficulty is supposed to open the test level "Level03", but no scene by that name is registered, so the level never loads. Register that name as the third level of the first stage, so the button actually starts the level and a test can check it did.

Scenes are registered in a nested loop under names like "W0" + stage + "_Lvl" + two-digit level. The conference menu asks for "Level03", which matches none of them, so the load fails. The existing test hides this: it accepts either the active scene being Level03 or a log line mentioning 'Level03'. I'm registering "Level03" as an alias that calls Create(0, 2). That is the third level of the first stage, the one the menu means. A second entry that reuses Create is better than renaming the scene on the menu side. The menu name is probably expected by other code, and the standard names should stay as they are.

While I'm here, gm.allShipInfo is filled by calling the private MainMenuScene.Ships through reflection, which breaks easily. I'll make Ships public and call it directly, and drop the BindingFlags lookup and its comment. The test should wait longer after "click hard" (0.5). Then it should check that the active scene is exactly "Level03", and that LevelSpeedManager's StartingLevelSpeed equals HardLevelSpeed, which shows the difficulty choice reached the level.